Several Portuguese comments in the security HTTP module show mojibake: accented characters such as "ç", "ã", "á" and "ó" appear as two-character sequences like "Ã§" and "Ã£". This happens in the authentication flow (expired-password redirect, e-mail check) and in OnAuthorizate. The same corruption is in the Windows Forms security form. These comments explain the redirect and authorization rules, and in this state they are hard to read and search. The comments should read as proper Portuguese again. Code behaviour must not change.

The module's authentication handler sets `_httpAppplication.Context.User` and `Thread.CurrentPrincipal`, then applies several checks. When `SituacaoUsuario == 2` it redirects to the password-change page, and how it does so depends on the `CHAVE_CLAuthenticationTrocarSenhaViaAccounts` app setting. It also checks for an invalid or missing e-mail when `CHAVE_URL_ATUALIZACAOEMAIL` is configured. `OnAuthorizate` runs its checks only for authenticated requests, then tests `Autorizacao.IsInAnyRole` against `recursoTOB.RolesList`. The Portuguese comments on these branches are what tell a reader why each redirect exists, and right now they read "situaÃ§Ã£o", "pÃ¡gina", "nÃ£o", "UsuÃ¡rio", "sÃ³" and "autorizaÃ§Ã£o".

The cause is the usual one. UTF-8 bytes were decoded once as Latin-1 or Windows-1252 and then saved again as UTF-8. Each accented letter became two visible characters. The pattern fits exactly: "ç" shows as "Ã§" and "ã" as "Ã£". So the right fix is to put the intended characters back in each affected comment. Re-encoding the whole file blindly is not the way. The file probably already mixes correct UTF-8 with these corrupted runs, so another conversion pass could damage the text that is fine. Deleting the comments or rewriting them in ASCII would lose the wording the team uses. I also want the file saved consistently as UTF-8 afterwards so the problem does not come back. Whether a BOM is needed depends on how the build and editors read these files, and that is worth a quick check.

Edge cases are few but real. I must touch only comment text. The string literals, redirect format strings, and conditions such as `httpRequest.Url.AbsoluteUri.Contains(stTrocarSenhaUrl) == false` stay byte-for-byte the same. Some comments mix Portuguese and unaccented words, like "usuario" and "pagina". Those were never accented in the source, and I leave them as written rather than "correcting" spelling beyond the encoding repair.

The Windows Forms security form has the same corruption in `ChecarSeguranca`, with "prÃ³prio", "SÃ³" and "nÃ£o", so I fix it in the same pass. The typo "instncia" there is a missing letter, not an encoding artifact, so it is outside this fix. Other files in the security assemblies probably carry the same artifacts. A search for "Ã" across the project is worth running before I consider this done.

Since no behaviour changes, no functional test is needed. The useful check is that the project still compiles and a grep for the "Ã" sequences finds no remaining hits in these files. A review with whitespace and encoding shown should confirm that only comment lines differ.